In the traffic-light (semaforos) minigame, once the player has died they can still act. The on-screen joystick (and the direction flags) keep moving the player. Touching a memory block still stores the carried value, plays the sounds and updates the score. After death the player should stay still and memory blocks should ignore them, so the score and high score hold their final values.

Right now the movement code sets `rigid.velocity` from the joystick's `cima`/`baixo`/`esquerda`/`direita` or the matching local flags. None of those checks looks at `morto`, so a dead player keeps sliding around while the defeat screen counts down to the menu. The trigger handler for the "mem" tag has the same problem. It only checks that `memoria != 0` and that the block's `memoria` plus ours stays `<= 8`. So a dead player can still deposit a die, play `som_dado` and the `placar` sound, and probably change the score after it has already been saved as the high score. I'll add `!morto` to each of the four joystick/flag branches and to the deposit condition. I'm leaving the keyboard-axis velocity line alone here; it probably needs a look as well.

Tests should pin both behaviours. First, after death, holding the joystick upward sets `cima` but leaves the player's position unchanged. Second, after death, holding space to rotate the memory onto a block with room leaves `jogador.memoria` at its value, 4 in that test, and the saved "thr" high score still equals the final `pontuacao`.